The socket-message unit tests read response fields inconsistently. Some assertions cast `res.data` to `JToken` before calling `Value<T>`, some wrap it in extra parentheses, and some do neither. The tests should read `res.data` one uniform, direct way, so the assertions are easier to read and stay consistent across the call-action tests.

In this hold-related test, the not-found and not-allowed verification lambdas mix two styles. The 403 code check already calls `res.data.Value<int>("code")` directly. The not-found message check also calls `res.data.Value<string>("message")` directly, while the 404 code check, both success checks and the hold not-allowed message check wrap `res.data` in `((JToken) res.data)` first. Since the direct call already compiles in the same lambda, the cast adds nothing. It reads as though `data` were some other type, which it probably isn't. Other test files have the same noise, including the redundant `(res.data)` parentheses in the call-and-log-data tests, so I'm cleaning them all the same way rather than adding a helper for extracting fields.

The change is purely cosmetic. Each assertion keeps the same expected values, the same keys ("message", "code", "success") and the same `responseId` check. No behaviour changes. The existing assertions are the pin: if `res.data` stopped exposing `Value<T>` without the cast, compilation would fail. The tests still have to build and pass with identical expectations.